Finishing a chapter always moves chapter progress forward, even when the player is replaying a chapter they already finished. Replaying an earlier chapter should only record it as the last completed one. It should not unlock a further chapter, start that chapter's wait timer, or trigger the unlock animation. Only finishing the newest unlocked chapter should do those things.

Separately, a story line whose actor has no entry in the translated actor names currently breaks the speaker name on the phone and call screens. In that case the actor's own name should be shown instead, so the chapter keeps playing.

`EndChapter` first stores `currentChapterSelected` as `lastCompletedChapter` and saves it. It then looks only at `lastUnlockedChapter + 1`. If `TimerTickChapters` has a wait time above zero for that chapter, it calls `AddTime`. Otherwise it increments `lastUnlockedChapter` and carries on down the unlock path. Nothing checks which chapter was actually played. So with chapters up to 2 unlocked, finishing chapter 1 again unlocks chapter 3 or starts its countdown, as if chapter 2 had been finished.

The rule I want is that only completing the last unlocked chapter advances progress. I'll express that as `currentChapterSelected == lastUnlockedChapter`. The timer branch gets this condition added to its existing test. The former plain else becomes an else-if with the same condition, so replays fall through both branches. An outer if around the whole block would do the same job. Keeping the guard on each branch keeps the timer-versus-immediate structure as it is, and makes each branch's precondition readable on its own.

Recording `lastCompletedChapter` and clearing the saved cursor should still happen on a replay. A replayed chapter should restart from the beginning next time, and those steps are not guarded. I still need to check the background fetch of the chapter two ahead. It is keyed off progress, and after a replay progress no longer moves, so I expect it simply finds the same chapter as before. The doc comment on `EndChapter` also needs to say that only the last unlocked chapter unlocks the next.

The name bug sits in two places: the call setup and the regular message path. Both index `actorTranslations` with `GetIndexOfActorName(actor)`. When the actor isn't in the list, that lookup probably returns -1, and indexing with it throws. That likely stops the line from ever reaching `TypeText`. In both spots I'll fall back to the raw `actor` string when the index is -1. I'm leaving the lookup inline, called twice, to match the surrounding one-line style. A local variable would be slightly cheaper, but these run once per line, so it doesn't matter. The thumbnail lookup beside it goes through `FindThumbnail` and is a separate path I'm not touching.

For tests, the replay case is the one to pin down. Start with `LastUnlockedChapter` at 2. Finish chapter 2 with a nonzero wait set for chapter 3, then zero that wait and replay chapter 1 through `Application.LoadLevel("Gameplay")`. Afterwards, `LastCompletedChapter` should be 1 and `LastUnlockedChapter` should still be 2. `MainScene.animateChapterUnlock` should be false, there should be no `ChapterToUnlock` pref, and no errors should be logged. Zeroing the wait before the replay matters: it makes the immediate-unlock branch the one a wrongly unguarded replay would fall into. Without the guard, the replay would bump `LastUnlockedChapter` to 3 and set the animation flag.

For the actor fallback, a test could feed a line with an actor missing from the translation table. It should check that the name text equals the actor string and that no exception is logged.